Every title-screen test looks up the title UI controller the same way, with its own copy of a scene search. The copies drift across test classes, and nothing checks two behaviours that matter. First, starting the main scene should fill the object pools exactly once, even if the load is requested twice. Second, the display options should show what a stage has actually stored, not defaults that are always on. I want one shared way to reach the title UI, and title tests that pin both behaviours. Then a double load or a stale settings screen gets caught.

Right now the title tests have a static UI property that calls Object.FindObjectOfType(typeof(UIController3)) and casts the result. The game, store and map tests each write that same cast inline. It works, but the same lookup lives in many places. If the controller's type or scene ever changes, every copy has to change with it. I'd rather have the Play helper, which already drives the tests to the title and the stage, also hand back the title controller. The tests then read as Play.Title() followed by Play.UI.

The accessor has to be a property that searches the scene each time it is read, not a cached field. SettingsAreSavedAndReadBackAtTheNextStart calls Play.Title(firstStart: false) partway through and then needs the new controller. The map test also returns to the title from a stage and reads it again. A cached reference would point at a destroyed object after the reload. So the test code keeps the pattern of re-reading into a local after each reload, and the helper only centralises the lookup.

LoadMainStartsTheSceneOnce already calls LoadMain(1) twice and checks that level 1 loads and InGame.Manager exists. It doesn't check that the second call really did nothing. If both calls ran the startup, the resource pools would probably be filled twice. The loaded level would still look fine. The weapon pool is a clear place to see this. One load should give two copies of "Lazer", so I'll assert that the Lazer entry's itemCount in Resource.Manager.weaponList equals 2. I'll add a short comment saying why. The lookup uses Single, so I need to check that the file imports System.Linq. If the entry is missing or duplicated, Single throws, which is also a useful failure.

The settings test currently says both extraCheckbox entries are checked when the options open. That encodes defaults that don't reflect anything saved. The wanted behaviour is that the display options mirror what a stage has stored. On a fresh title start nothing is stored, so both boxes should be unchecked, and I'll assert exactly that. The test's later step also has to flip. Instead of unchecking box 0 and calling ExtraSettings(0), it should check box 1 and call ExtraSettings(1), so the test still writes a real change before the restart. I'm leaving the rest of that test alone: the music and sound volumes, the slider values and the CurrentControl call still have to survive the second start.

Other test classes change along with this. GameTests, StoreTests and MapTests switch their inline casts to the shared accessor. GameTests also gains a pool test: requesting one more "ItemDrop" than the pool holds returns distinct, active objects and grows the entry's count. The extra copy is named "ItemDrop", and an unknown name returns null. That complements the weapon-count check here, because the title test pins "filled once" and the pool test pins "grows on demand."

The title tests should end up pinning these points. The controller is found fresh after every Play.Title call. A doubled LoadMain leaves exactly two Lazer copies. The display checkboxes start unchecked when nothing is stored. The drag-spin, idle-animation, menu-tween and screen-opening tests keep their logic and only change how they reach the controller.